The treasure-chest reward panel keeps the highest reward threshold from whichever chapter was shown earlier. Opening a chapter with lower thresholds after one with higher thresholds gives a wrong maximum. Each time the panel is shown, the maximum should reflect only the current chapter's thresholds.

The show routine clears awardGoods, awardNums and baoxiang_btn_list at its start. It then loops over the chapter's award entries and raises maxJiaShangNum whenever a threshold num2 is larger. maxJiaShangNum itself is never cleared, and the existing comment says so: it keeps the largest threshold seen across show calls. The panel is probably reused between chapters. After showing a chapter with a big top threshold, a later chapter with smaller ones inherits the stale maximum, and anything that uses it (likely a progress bar scale or a "reached max" check) is wrong.

I could compute the max in a separate pass. The simplest fix that matches the existing pattern is to reset maxJiaShangNum to 0 alongside the other per-show collections, before the loop runs, and to update the comment to match. Starting from 0 works if thresholds are positive. A test should show a high-threshold chapter, then a lower one, and check that the maximum equals the second chapter's largest threshold.